The table frame panel's symbol commands (all text, cell border, cell line, column border, heading text, background, border and line, row text and border, and both alternate row backgrounds) each open the element pane's gallery for one part of the table. Today they can only do it through the panel's own symbol button object, although choosing the part only depends on the layout module's state. The part selection should be reachable without holding a button, so the panel and any shared symbol helpers can use it the same way. What users see should not change.

Each On…Symbol handler in the panel calls this.SymbolButton.SelectSubElement with a part token and a StyleItemType. The tokens are "text", "cellborder", "fieldverticalline", "columnborder", "headingtext", "headingbackground", "headingborder", "headingline", "datatext", "rowborder", "alternate1rowbackground" and "alternate2rowbackground". SelectSubElement looks in LayoutsModule.SubElements for the first entry whose StyleItemType matches and whose Part starts with the token, using string.Compare over the token's length. If it finds one, it either switches the pane's SelectedMainTab or sets LayoutsModule.SubElement. If nothing matches, nothing changes. None of this reads or writes anything on the button instance.

That is why the method should become static on the class that holds it. Tying it to an instance makes every caller hold a live button just to reach the module state. It also means a handler would throw if the panel's SymbolButton were ever unset. I am also adding static helpers next to it, ApplySymbolColor, ApplySymbolSize and ApplyStyleAsync, which clone a symbol reference or hand styles to Element.ApplyStyleAsync. The selection routine belongs with them as a stateless utility.

Once the method is static, C# will no longer accept calling it through an instance expression such as this.SymbolButton, so every handler in this panel has to change. I will write SymbolButton.SelectSubElement without "this.". If the panel's property is named and typed SymbolButton, the language rule for a member whose name matches its type lets the simple name resolve to the type, so the static call binds. I could spell out a namespace-qualified type name instead, but that adds noise across a dozen handlers for no gain. I could also keep an instance wrapper on the button, but that would keep the very coupling I want to remove.

Beyond this panel, I still need to look for every other place that calls SelectSubElement through an instance. Those calls will stop compiling the same way and need the same change. I also need to check whether the panel's SymbolButton property is still used for anything else. If it is only used for these calls, it may be left dead, though removing it is a separate question. The token strings, style item types and command wiring stay exactly as they are.

The edge cases sit inside the lookup, and its behaviour does not change. LayoutsModule.SubElements may be null, and the null-conditional then gives no match. Matching is by prefix over the token's length, so "text" with TextSymbol picks the first text-symbol part whose Part begins with "text". The other text tokens, "headingtext" and "datatext", carry their own prefixes. "alternate1rowbackground" and "alternate2rowbackground" differ at a character within the token, so they cannot collide. With no match, neither the tab nor the module's sub element changes.

A test should call each panel handler and assert that LayoutsModule.SubElement, or the pane's selected tab, ends up on the part with the expected token and symbol kind. It should include a case where no panel button instance exists at all. A second check should use a token with no matching sub element, or a null SubElements, and confirm that the current selection is left untouched and that nothing throws.